In the directory-walking loop, the boolean that records whether a subdirectory matched an exclude entry is just called `flag`. That makes the skip logic harder to read and review. Give it a name that says what it means, and keep the behavior exactly as it is.

In `walkDirectoryTree`, each child of `directories` gets a local boolean that starts false. The code then loops over `Main.exclude` when it is non-null. On a match it prints "Exclude: " plus the full name when an inner condition holds, sets the boolean to true and breaks. Only when the boolean is still false does it recurse through `Main.walkDirectoryTree`. The name `flag` says nothing about any of this, so a reader has to trace the whole inner loop to work out why recursion is skipped.

I'll rename it to `excluded` at its declaration, at the assignment inside the match branch, and in the `if (!excluded)` test. Those are its only uses in this loop, so nothing else needs to change. I'm not reshaping the loop, for example into a helper that returns a bool, because the aim here is readability with no risk to behavior. Existing tests, if any, should still pass. A useful check is that an excluded directory is still reported and skipped, and one that isn't excluded is still walked.